Creating a new instance can leave the database and the UI in a bad state. When the form fails to load, it closes itself while it is still being built, so the caller then tries to show a form that is already gone. The error text for a failed message or parameter load is built from the instance's description, which is probably not loaded at that point. Worst of all, a failure partway through creation leaves a half-written instance behind. It should be all or nothing. Load errors should be reported cleanly, and vendor dialogs should be released after use.

Today, when loading fails, Init shows a message box and then calls this.Close(). Init runs from the constructor, so that close happens before the caller ever reaches ShowDialog. The form is disposed under the caller, which is probably what turns a reported load error into a second crash. I can't simply move the close into the caller, because other forms open this one the same way. The same pattern exists in the instance list and parameter forms, and I am fixing it the same way there. Deferring the close to the form's Load event keeps Init's behaviour and lets the caller show the form, which then closes at once. Here Init only runs from the constructor, so I hook Load unconditionally rather than checking IsHandleCreated.

The two load-failure messages in the messages/fields and parameters branches concatenate this.instance.Description. On that path the instance object is probably not yet populated, or may be null. That would replace the real load error with a null reference. The instance combo box already holds the text the user picked, so this.comboBoxInstances.Text is a reliable description. The vendor dialog path also calls ShowDialog inline and never disposes frmParamVendor. I want to keep the result in a local, dispose the dialog, and then test the result.

The real data problem is in the creation routine. The instance row is committed right after Save, and then every parameter, source and target row commits on its own as it goes. If the third parameter fails, the instance and the first two parameters stay in the database with no complete set behind them. My plan is to keep all the Save calls where they are and do the commits only once the loop has finished: the instance first, then parameter, sources and targets. This relies on InstanceID and ParameterID being readable after Save but before Commit, because the loop uses both as keys. I still need to confirm that in the entity layer. I also need to check that Commit on an entity with no new rows is harmless, for example targets when no TargetValue splits into exactly two parts, or every collection when the result list is empty. The parameter form's replace routine is moving toward the same single-commit approach, so the two stay consistent.

A test should force a failure on a later parameter row and check that no instance, parameter, source or target row remains. It should also confirm that a successful run still leaves newInstanceId pointing at a complete instance. A second test should make Init fail and check that the caller can show the form without it being disposed, and that the form then closes. A third should check that the error text contains the combo box's instance name.